The base view model has a cryptic `lp` shorthand for raising property-change notifications. It duplicates the clearer `notificaPropriedade`, and view models use the two interchangeably. I want one readably named notifier that accepts either a property name or a property lambda, so view-model code reads consistently.

The base class has two `lp` methods. One takes a string and the other takes an `Expression<Func<T>>` and resolves it through `NomeDaPropriedade`. Both just call `notify`. `notificaPropriedade` already covers the string case but has no lambda form, which is probably why `lp` stuck around. Renaming `lp` in place would leave two names for the same string path. Instead I'll drop `lp` and give `notificaPropriedade` the generic expression overload. A lambda never converts to string and a string never converts to an expression tree, so the overloads can't be ambiguous.

Every caller has to move. That covers the cadastro view models, the selection view model that passes `() => this.TextoBusca`, the controleAgricola code, and the estoques ajuste view model that passes `gy.*` members. Those are probably strings, but each still needs a look to confirm it still compiles. Tests should check that both overloads raise PropertyChanged with the exact property name.